The lineup page for a volleyball match has several small faults. The libero swap button never reappears after a redraw, even when both libero slots are filled. The team-count lines written to the debug log run together with no line breaks. Redrawing the court buttons after a duplicate captain is removed crashes if any position is still empty. Confirming the lineup always logs the home team, even when the away team is being set up. The wanted result is a lineup screen that behaves correctly for both teams, with a log that can be read.

Today the redraw routine hides Swap at the start and then loops over the players, filling Libero1 and Libero2 when it finds them. After the loop its only check hides Swap again if either slot is null. So Swap stays hidden whenever the page is redrawn, which the existing comment admits. The fix is to set its visibility directly from the condition: visible exactly when both liberos are non-null. Keeping the early reset to false is harmless. If the loop throws, the button still ends up hidden, which is the right default. I will update the comment to describe the new behaviour.

In the position selector, the home and away branches each append a "Team Count" line to sPath using File.AppendAllText. Nothing separates one entry from the next, so repeated calls pile up on one line. Adding Environment.NewLine to each entry fixes that. The comment says this goes to the "match save file". The text really reads as a debug log line, so I will reword the comment to match. I still need to check elsewhere whether anything reads sPath and expects the old format without line breaks. Since these are diagnostic entries, that is probably not the case.

After Remove_Duplicate_Captains_On_Court, the code redraws Pos1 through number_of_players using Get_Team_Players_From_Pos. That lookup can return null for a position that has not been assigned yet. This can happen because the captain check runs while the official is still filling in the lineup. In that case the code dereferences shirt_number and captain on a null object and throws. Using null-conditional access, so the button gets an empty string and IsCaptain is false, draws an empty slot the same way an unfilled one should look. I prefer this to skipping the button. Skipping could leave stale text from a player who was just moved.

In the confirm handler, Tools.WiteTeamsToLog is hard-coded to Home_Away.Home. The surrounding code already uses this.team for the captain check, so passing team logs whichever side is being confirmed. The misspelled method name belongs to another file, and I will leave it alone.

Tests should cover several cases. Swap should be visible after a redraw with two liberos, and hidden with zero or one. Two consecutive count entries should land on separate lines. The duplicate-captain redraw with an empty court position should not throw, and that position's button should be blank and not marked as captain. Confirming the away lineup should log the away team.